The spreadsheet import adapter that reads planilha definitions from XML and fills InsumoDaldaren items works, but it is noisy to read. It calls ToString() on XElement.Value, which is already a string, in several places. It also carries a misspelled local, properyInfo, in the reflection code that maps XML element names to properties. This cleanup sits alongside similar naming tidy-ups elsewhere in the project. The file should read cleanly, and import behaviour must not change at all.

The adapter reads the sheet name from the NomePlanilha element, each column mapping from the element text in xColunas, and the filter pairs in the filter-building method. In all three places it takes XElement.Value and then calls ToString() on it. Value is already a string, so the extra call does nothing except suggest some conversion is happening. That can mislead a reader into thinking Value might be something other than text. Dropping the call leaves each result identical. A missing NomePlanilha element still throws at Element(...).Value as before, which the existing comment describes.

The other irritant is the local named properyInfo, which holds the result of GetProperty on InsumoDaldaren with the Public and Instance flags. I'm renaming it to propertyInfo in its declaration, in the null and CanWrite check, and in the SetValue / Convert.ChangeType call. It is a local, so nothing outside the method depends on it. I'm not touching cXml.Name.ToString() or c.Name.ToString(). XName is not a string, so those calls are real conversions and stay. I'm also keeping the behaviours the comments record: silent skipping of unmatched names, the exception on a missing sheet column, and the exception on a cell that can't convert, which aborts the whole import. This is a readability pass, not a behaviour change. The other files being tidied at the same time are independent tidy-ups and need nothing from here.

A test should feed a small XML mapping and a sheet through the adapter. It should check that the same InsumoDaldaren values come out, that filters built from the filter elements keep the same name/value pairs, and that a planilha without NomePlanilha still throws.